Assigning Name1 or Name2 on this record appends the new text to the old value instead of replacing it, so reusing a record gives run-together names. Init also leaves Tel untouched, so a phone number can carry over into the next record. Both fields should behave like the others: assignment replaces, and Init clears everything.

The Name1 and Name2 setters each clear bG_Empty and then do sG_Name1 += value (and sG_Name2 += value). Init assigns "" to them, which appends nothing, so their old text survives. A second record built on the same instance therefore gets its names glued onto the previous ones. I also see that Init clears Name1, Name2, Plz, Strasse and SteuerId, but not Tel, and the summary comment says so outright. Making the setters plain assignments fixes the concatenation, and Init's "" then really resets the names.

I am fixing the setters rather than adding a manual clear in Init, because every caller expects assignment semantics. I am adding Tel = "" to Init, and it should sit alongside Plz. The setters still clear bG_Empty, so Init has to rely on the amounts being set through their fields and still end with the flag true. I need to update the summary comment to match.

The sibling record class needs the same setter and Init fixes. A test should set both names twice and check that only the last value remains. It should also check that Init clears the names and Tel, and that IsEmpty-style state is true afterwards.